The delivery app can only issue NFC-e (model 65). Every path hardcodes model 65: emission, cancellation, voiding of numbers, second-copy printing and the last-number lookup. Some customers, mainly businesses, need a full NF-e (model 55), and today the app cannot produce one. NF-e has its own fiscal series and numbering, carries no QR code, prints a different DANFE, and must be exported to the back office as NF-e rather than NFC-e. We want the same emit, reprint, cancel and void flows to work for model 55, while NFC-e keeps behaving exactly as it does now.

Right now every public operation in NFCeService assumes model 65. EmitirNFe, CancelarNFe, InutilizarNFe and ImprimirSegundaVia all call StartObj(65). Emission reads the series with GetSerieFiscal(65), takes the last stored coupon with GetUltimoNumeroCupomModel(65, nSerie), and asks the service for the last number with model 65. It stamps cupom.Modelo = 65 and advances numbering with UpdateNumeroFiscal(nNF, 65, nSerie). Every export to DadosFiscaisService is tagged "NFCe". The last-number query already receives a modelo argument, but it ignores it and calls StartObj(65) anyway. Nothing about the flow is NFC-e specific except these constants and a few model-only steps, so an NF-e cannot be issued without copying the whole service.

I don't want a second copy of a flow that is a thousand lines long, with all its rejection, denial, contingency and voiding branches. Instead I'll thread an int modelo parameter through the four public methods and default it to 65. Existing NFC-e callers then compile and behave unchanged. A thin NFeService in front can pass 55 and add the NF-e-only precondition, which is a valid recipient CPF/CNPJ. In the last-number query I'll use the modelo it is given, converted with Convert.ToInt32 because it arrives as a string, in place of the literal.

Some steps are genuinely model-specific. The QR code URL (OBJ23_2_NOVO_UrlQRCode) only applies to NFC-e, so I'll call it only when modelo is 65. In OBJ02_IniciarDadosNFe the argument currently hardcoded as 5 looks like the NFC-e print-format value. For model 55 I'll pass null there and let the library choose, since the printer decides the DANFE by model. The missing-series error currently says "modelo de documento 65 (NF-e)", which is wrong on both counts, so it should interpolate the actual model. The export tag becomes "NFCe" for 65 and "NFe" otherwise, in every branch that exports: authorised, unstable service, transmission error, cancelled, voided, denied, not authorised, and the final catch-all. The same goes for the export after cancellation.

Edge cases matter here. The auto-void on rejection inside EmitirNFe calls InutilizarNFe, and it has to forward modelo, or an NF-e rejection would void an NFC-e number in the same series. CancelarCupom has to receive the model too, so that the local record for the right document is marked cancelled. Numbering stays "one past the highest of three sources", but all three sources must now be looked up for the same model, so that 55 and 65 sequences never bleed into each other. Many user-facing message texts still say "NFCe". That is cosmetic and I'll leave it for a follow-up.

While I'm in the file, the named arguments to OBJ23_1_NOVO_ResponsavelTecnico need to match the library's parameter names: cnpj, xContato, email, fone. The import of TelsaNo.NFCe.Service.Util probably needs to be a static import for the unqualified Conectivity calls to resolve. The unused usings for the exceptions, printing extension and view contract namespaces can go. Callers in the views still need a look to decide where NF-e is offered.

Tests should pin down several things. With the default, emission still reads and updates model 65 numbering, builds the QR URL and exports as "NFCe". With modelo 55, it uses the model 55 series, skips the QR step, stores Modelo 55, advances model 55 numbering and exports as "NFe". A rejected NF-e voids with model 55. Cancelling an NF-e marks the local model 55 coupon cancelled. NFeService refuses an order whose CPF/CNPJ is invalid before any service call.